The UV offset animation coroutine keeps going after the component is disabled, because disabling does not actually stop the coroutine started on enable. Disabling should halt the animation cleanly, and re-enabling should leave exactly one instance running, not a growing pile of duplicates.

Right now OnEnable calls StartCoroutine(UpdateOffset()), and OnDisable calls StopCoroutine(UpdateOffset()). Each call to the iterator method creates a fresh enumerator, so the stop call is handed an object that was never started. It matches nothing, and the running coroutine is left alone. The existing comment even admits this. Each disable/enable cycle therefore probably adds another UpdateOffset loop, and they all fight over the offset.

I'll keep the Coroutine handle returned by StartCoroutine in a field, offsetRoutine. OnDisable will stop that handle and then null it. Another option is StopCoroutine with a string name, but that only works with the string overload of StartCoroutine. StopAllCoroutines is also possible, but it would stop unrelated routines on this behaviour. The null check covers OnDisable running before any start, and clearing the field avoids stopping a stale handle later. A test should toggle the component off and on several times and check that only one routine advances the offset, and that none runs while the component is disabled.